Two bugs in the Radar activity code hide failures and apply the wrong setting. First, when ProcessActivities returns a failure, the caller still reports SUCCESS. Only an exception makes the overall result GenericFailure, so a scheduled run whose activities failed looks healthy. Second, when an AnalyzeDBHealth activity is configured with IS_ACTIVE set to 0, deadlock health monitoring is switched off and then switched straight back on. This means monitoring can never be turned off from the configuration. Failed activity processing should be reported as a failure, and setting IS_ACTIVE to 0 should leave deadlock health off.

In the processing method, a failed ProcessActivities call sets eReturnCode to GenericFailure. The very next statement then sets it to SUCCESS without any condition, so the failure never reaches the caller. The only way the method returns GenericFailure now is through the catch block, which also adds a Radar module message. I will make the two assignments exclusive with an if/else, so SUCCESS is set only when ProcessActivities returns SUCCESS. I could instead drop the trailing assignment and start eReturnCode as SUCCESS, but I would first need to check the variable's initial value further up. The if/else keeps the result explicit right where it is decided. The catch block stays as it is.

ConfigureRadarActivities has a similar mistake in the AnalyzeDBHealth branch. When IS_ACTIVE parses to 0, it calls ConfigureHealthForDeadlockMonitor with DEADLOCK_HEALTH_OFF. Then, with no condition, it calls the same method with DEADLOCK_HEALTH_ON, so ON is always the last setting applied. I will turn the ON call into the else branch of the IS_ACTIVE check. The ON path then runs when the header is null, when IS_ACTIVE is null, or when it parses to something other than 0. That matches what happened before for any case that is not 0. A non-numeric IS_ACTIVE still throws from int.Parse, after the earlier update has already been written. I am not changing that here. The comment should say that OFF is applied alone, not "first".

Tests should pin down several cases. A ProcessActivities failure without an exception must return a failure code; in the shared enum GenericFailure has the same value as Failure and eFailed. For AnalyzeDBHealth with IS_ACTIVE 0, the deadlock monitor must end up off, with only the OFF call made. For IS_ACTIVE 1 or missing, only the ON call must be made. A failure from either configure call should still come back as GenericFailure. Callers that relied on always getting SUCCESS probably need a look.